The download/worker code in this CoBA common file no longer builds. Its calls to the worker Task helper pass named arguments the helper does not accept, and one listener call does not compile as written. It should compile again and keep the same five-second, non-blocking behaviour.

Two places in this file queue work through the static Task helper using the named arguments time: 5000 and wait: false. The helper's signature is Task(WorkerTask job, object obj = null, bool syncflag = false, int waitMs = 5000), so neither name exists and the compiler rejects both calls. The fix is to rename the arguments to waitMs: 5000 and syncflag: false. I could drop them, since they equal the defaults. But keeping them named makes the intent visible at the call site, and the calls don't silently change if the defaults ever change. The values stay exactly the same, so each job still runs without the caller waiting, with a 5000 ms limit. In the second spot, timer.Stop() still follows right after the call.

In the cancel loop over listRemoved, each item.listener is called directly with FSDLResult.Cancel and the item's url. I'll write it as item.listener.Invoke(...). For an ordinary delegate that behaves the same, and this form probably matches how the listener's type expects to be called. I still need to check that type before relying on that.

What a test or check should confirm:
- The project builds.
- Both jobs are still queued asynchronously with a 5000 ms wait.
- Cancelling pending downloads still reports Cancel with the original url to each removed item's listener.